In ChallengeCardLayout, the opponent score is broken into its whole and fractional parts to show it as 83'45". That code keeps those parts in an array named `temp`, which says nothing about its contents. Give it a descriptive name so the formatting logic reads clearly. The displayed text must not change.

The code calls ToString on `race.opponentScore` and splits the result on '.' with empty entries removed. If there are two or more pieces, it writes the first, an apostrophe, the second, and a double quote. Otherwise it writes the first piece followed by an apostrophe. The array is named `temp`, so anyone reading the block has to work out that it holds the score's whole and fractional parts. I am renaming it to `scoreParts` and changing nothing else. The other three references, the length check and both text builds, have to be updated at the same point.

This is a naming change only. The existing behaviour depends on the current culture, as the comment before the code says: where the decimal separator is not '.', the whole score ends up in the first element. That behaviour stays exactly as it is. A test should confirm that 83.45 still shows as 83'45" and that 83 still shows as 83'.